The scripting host used by the game tests cannot say which finger a touch belongs to, so there is no way to write a test where two fingers act at once, such as dragging a customize cube while another finger taps elsewhere. A script's "touch x y [phase] [finger]" should accept an optional finger id that defaults to the first finger. Objects made with "new" should come into the scene only once all their listed components are attached. "show" should also report the GUI font in use.

Today the "touch" command parses x, y and an optional TouchPhase (defaulting to Began) and hands them to Input.touch with no finger id. A cube that follows only the finger that grabbed it cannot be tested that way. I will read an optional fifth word as an int and pass it on, defaulting to 0 when it is missing, so existing scripts keep working. Input.touch itself has to take the extra argument. Helpers that fire the jump touch probably need to use a different finger id, such as 1, so they do not get mixed up with a drag on finger 0. That needs checking where they are called.

"new" currently builds a bare GameObject by name, then attaches the listed components one by one. A component like a drag script probably looks for its collider or starts updating as soon as the object is live, so the order matters. I will create "new" objects through Engine.prefab, the same way "prefab" objects are made. After the parent is set and the components are attached, I will call Engine.place to put the object in the scene. Prefabs keep their current path and are not placed. "show" will also print the skin's font name when there is one, which helps when checking the drawn GUI.

Tests should check two things. A cube grabbed by one finger must ignore moves from another finger. A script that omits the finger id must still act as finger 0.